Saving and reloading level properties loses the trial comment. After a round trip, the trial comment is gone and the level name no longer comes back correctly. Both fields should survive serialization unchanged, so that saved levels reload with the same text they had.

Right now GetObjectData in this component writes LevelComment and then LevelName, but never TrialComment. The doc comment above the method says the loading side reads TrialComment between those two. So the reader and writer disagree on the field sequence. After a round trip the trial comment is dropped, and according to that comment it loads back with the LevelName value, which in turn probably throws off what LevelName reads. I still need to check SetObjectData to confirm the exact order it reads in.

The fix is to make the writer match the reader. It serializes TrialComment right after LevelComment and before LevelName, using the same SerializeFieldOrEnum helper and the same local string. I'm not reordering the reader, because existing saved data probably already follows the reader's layout. Once the writer matches, the doc comment describing the mismatch is wrong and goes away.

A test should set TrialComment to a value that differs from LevelComment. It should then call GetObjectData, feed the result into a fresh component's SetObjectData, and check that both TrialComment and LevelName come back unchanged.